The schedules document shows only the schedule list and the focused schedule's details. A schedule's exceptions (special events) cannot be seen there. Add an "Exceptions" tab to the document that lists the special events of the currently focused schedule. The tab's caption and visibility should be controllable through the existing exception-tab members of the view.

Today ScheduleMasterDetailsViewPresenter derives from MasterDetailsViewPresenter, and the only presenters it creates are the list and the details. It also carries an empty OnTestCommand that does nothing. On the view side, the exception-tab members are no-op stubs, because the composed view has no such tab. I plan to switch the presenter's base to EntityMasterDetailsViewPresenter and override CreateTabPresenters so that it yields a SpecialEventListViewPresenter. That base probably already knows how to pass the focused entity to its tab presenters, which is better than wiring focus-change handling into this class by hand. I will remove the dead OnTestCommand. I still need to check that the events interface no longer declares it.

The view has to change along with this. ScheduleMasterDetailsView gets a SpecialEventListView with the text "Exceptions" as its third component. HideExceptionScheduleTab, ShowExceptionScheduleTab and TabExceptionScheduleText then act on TabGroup.TabPages[1], which relies on that index pointing at this tab. A test should open the document on a specific schedule id while another schedule also has an exception. It should then assert that the exceptions tab shows exactly one row, which proves the tab is filtered to the focused schedule.